Several DAL model properties have CLR types that don't match the data they carry. PreferenceUId on the grid and filter preference models is an int but holds string identifiers. The Create, Read and Update privilege flags in RoleModulePrivilegesDTO are strings where numeric values are returned. Mapping into these models fails or loses data, so their types need to match the source.

In this file, PreferenceUId is declared as int on both the grid-preference model and the filter-preference model, next to PreferenceName and PreferencesJson. The values behind it are probably string identifiers, so an int property either throws during materialization or can't represent them. RoleModulePrivilegesDTO has the opposite problem: Create, Read and Update are strings, but the privilege flags come back as numbers and may be null. I'm changing PreferenceUId to string and the three flags to int?. Nullable matters there because a role with no privilege row for a module should map to null rather than fail. I'm not converting inside the mappers instead, because the model is where the type contract should live.

This is part of a wider type alignment across the model files: IndustryType, MobileNumber, the contractor and employee counts, and the work-permit times and flags. Any code that compares PreferenceUId to an int, or checks privilege strings against literals, still needs a look and will have to be updated. Tests should load a preference row with its UId intact, and load privileges with both null and set flag values.